In the console app, "Managed folders" → "Add Folder" is useless today. The menu does not know which local repositories are open, so it offers nothing to add, or it offers nothing usable at the top level. When a folder does get picked, the menu does not say whether that folder is managed. I want "Add Folder" to open the local storage the way the connection listings do and list each repository's top folders by name. Each folder added should then show as [MANAGED] or [UNMANAGED], and the tag should update when I change it.

The console's "Managed folders" option calls MenuGenerator.GetSecretFolderHierarchyAsync with no arguments. That builds an EditFolderRequest with a root whose Id is "-1", but the request carries no repository adapters. AddFolder loops over request.RepositoryAdapters and calls GetFolder(request.ParentId) on each. With no adapters it prints "Doesn't appear you have any Folders, go check your connections!". With adapters but no parent id, it would only fetch a folder for a null id rather than list the top folders. Even when candidates exist, it builds the "Secret Folders to Add" submenu and never shows it. The storage opening logic, meaning load, the password prompt when encrypted, unlock and create adapters, lives inside LoadConnections<TSecret>, so nothing else can reuse it.

I plan to pull that logic out into ConnectLocalRepositories, which returns the list of connected local adapters, or an empty list when no storage loads. LoadConnections keeps its behaviour on top of it. I also considered resolving adapters inside MenuGenerator itself. I'm not doing that because the console project owns the password prompt, and passing the adapters in keeps MenuGenerator free of console input. So GetSecretFolderHierarchyAsync takes an IEnumerable of adapters and puts them on the request. In AddFolder, a null ParentId means "list this repository's top folders", sorted by name through GetChildFolders. I also show the submenu. AddSelection passes a "MANAGED"/"UNMANAGED" tag, and ManageFolder and UnmanageFolder update that tag on the outer menu option and then redisplay the outer menu instead of the cleared submenu.

There are edge cases. With no storage or no top folders, the existing message still applies, and the comment needs to say that an empty result can also mean no top folders. ManageFolder still finds the folder in RootFolder.ChildFolders by id and dereferences it. The tag lookup by caption uses First, so the selected folder's option has to exist on the menu, which AddSelection ensures. Other callers of GetSecretFolderHierarchyAsync, probably a WPF or other front end, need checking because the signature gains a required parameter.

In this test file I need a storage with no connections, so I'm splitting the setup out of CreateConnectionsAsync. CreateStorageAsync creates the encrypted storage with password "Correct horse 1" and repository "My computer", unlocks it and returns the adapter. A LocalId property looks up the local repository id. CreateConnectionsAsync then builds on those.

The new test should pin down three things. First, with an empty repository, choosing 3 then 1 ends with the no-folders message. Second, after creating "Servers" and then "Archive", the add list reads "1. Archive" then "2. Servers", which proves the sorting by name. Third, after choosing Servers it appears as "2. Servers [UNMANAGED]", and after managing it the output ends with "2. Servers [MANAGED]" followed by the back line. That last check catches both the tag update and the fact that the outer menu is the one shown again.